Translations for "@ItemSystem." keys that the text link cannot resolve directly should fall back to the matching "@ItemSystem.Intern." entry, but that fallback lookup never finds anything. These items should show their internal-variant text through that fallback.

When DSC.TheLink.GetText fails for a key starting with "@ItemSystem.", the code builds a second key by appending strKey.Substring(11) to "@ItemSystem.Intern.". The prefix "@ItemSystem." is twelve characters long, so index 11 is the trailing dot. The suffix therefore starts with a dot, and "@ItemSystem.X" becomes "@ItemSystem.Intern..X" with a doubled dot, a key that probably never exists. The comment even says the leading dot is kept, yet the example it gives shows a single dot, so the comment and the code disagree.

I want to skip the whole prefix, so I use Substring(12) and correct the comment to match. Deriving the length from the literal would also work, but the literal is fixed right next to it, so a single offset is enough. A key that is exactly "@ItemSystem." gives an empty suffix, and that is fine. The reversed return values in that branch stay as they are. They are a separate concern and still need their own look. A test should check that "@ItemSystem.X" looks up exactly "@ItemSystem.Intern.X".